Every log call in the user-feedback code writes to the Network tracer at the Minimum_Runtime_Logging level. Caught exceptions and routine progress messages get the same level. Feedback messages also land under a tracer that has nothing to do with them. Because of this, nobody can raise or lower feedback verbosity independently, and failures can't be told apart from chatter. Each message should carry a level that matches its meaning: failures should show up as errors, and per-step progress should only appear when detailed tracing is switched on. Feedback logging should also sit under a fitting general-purpose tracer rather than Network.

The feedback class talks to three clients: EMClient, IMClient and NCClient. Every call into them is wrapped in a try/catch, and each catch block calls Logging.Write with KnownTracer.Network, TracingLevel.Minimum_Runtime_Logging, a short context string and e.ToString(). That covers the FeedbackData getters, the SendUpdates calls, SendScenarioProgress and SendScenarioStepProgress. In most of the send paths the catch also clears the client reference afterwards. There are two non-exception messages in SendScenarioProgress, one for EMClient and one for NCClient. Before forwarding, each reports numberOfSubScenariosCompleted, and each uses exactly the same tracer and level as the failures.

The root problem is that the tracer and level were chosen by habit, not by meaning. A caught exception and a "progress is now N" note come out at the same level, so a filter can't keep one and drop the other. Also, none of this is network code; it is user feedback plumbing. The related work elsewhere in the codebase shows the direction. TracingLevel values like ERROR, ERR, INFO, DEBUG and SIGNIFICANT are being replaced by Error, Information and Debug. Tracers like DB and RouteCoreTracer are being replaced by clearer names such as Database and VerificationRouting. This file should follow the same scheme so its output reads consistently with the rest.

I can see three options. The first is to swap the level and keep Network. The second is to add a dedicated feedback tracer. The third is to use the general Common tracer. A dedicated tracer would mean adding a new KnownTracer member and wiring it into whatever configuration lists tracers, which is more than this task needs. Common already exists and matches the general-purpose nature of this class, so I'll use it. For levels, every catch block becomes Error. The two progress messages in SendScenarioProgress become Debug, because they fire on every step and only help when someone is actively tracing a run.

The edge cases are all in keeping behaviour identical apart from tracer and level. The catch blocks that set EMClient, NCClient or IMClient to null must keep doing so, and the comment in the EMClient SendUpdates catch about the cleared handler must stay accurate. Message text and format arguments stay exactly as they are, because anyone grepping existing logs relies on them. One of the strings, "FeedbackData EMClient get: Exception", appears both in the getter and in a later catch block. I'll leave both untouched and not try to clean that up here, so the only difference is tracer and level.

Other places need attention too. Minimum_Runtime_Logging and the Network tracer may still be used by other files. I need to check whether either is about to be removed from the enums. If so, every remaining reference has to move in the same pass, or the build breaks. I should also confirm that TracingLevel.Error and TracingLevel.Debug exist with those exact spellings, since the other files now use Error, Information and Debug. Finally, I should check how the Common tracer's default threshold is configured, so that errors still show up by default and Debug progress stays hidden.

A test should pin down the filtering behaviour. One check: with the Common tracer at Error, a thrown exception from a mocked client produces a log entry, and the matching client reference is nulled. The opposite check: with the same threshold, a successful SendScenarioProgress produces no progress entry, and lowering the threshold to Debug makes it appear. A third check is that nothing from this class goes to the Network tracer any more.